The combat tests build the Boxer straight from her factory. In the corridor, though, enemies are pooled copies of a registered prefab, so the tests never exercise the boxer as she actually appears in play. Bugs that only show up in copied instances can slip through. The Boxer test case should build her the way the corridor does.

The PinUps dictionary maps each enemy name to a factory that builds a fresh GameObject through IronPinUps at Vector3.zero. The corridor does not hand out those directly. It works from a pool that instantiates copies of a prefab, and the Boxer probably relies on state or references that only survive, or only break, when she is cloned. So I want the Boxer entry to go through the same path: build her once, turn her into a prefab via Start.Prefabs.Enemy.Prefab, then call UnityEngine.Object.Instantiate on that. Calling the pool itself would drag pool lifetime into the tests, and a single instantiate of the prefab is enough to reproduce a copy.

I am changing only the Boxer for now and leaving the other three as they are. The prefab helper and the Boxer's own code are changing elsewhere and still need a look. The existing combat tests that use "Boxer" should keep passing on the cloned instance. That is the behaviour to pin down, including that the clone's components still refer to the clone and not to the template.